Casting the Poison skill currently overwrites all ten status change slots on every enemy in range with Poison. This wipes out any other effects those enemies already have. Each cast should add a single Poison effect to an unused slot and leave existing status changes alone.

Right now Fire walks the cached colliders, and for each enemy character it loops j from 0 to 9 and calls Init on StatusChanges[j] with Poison. So one cast fills every slot with the same poison, clobbering whatever else was active (buffs, other debuffs, an earlier poison still ticking). That's clearly not the intent: the skill should apply one Poison instance.

The character already exposes Get_StatusChange, which I expect returns the index of a free slot or a negative value when none is free; I should double-check that contract before relying on it. Using it, I init only that slot and skip the enemy if j is negative, rather than overwriting anything when the array is full. The header comment needs updating to say one Poison per enemy in its first free slot. A test should confirm existing status changes survive a cast, exactly one slot becomes Poison, and a full array is left untouched.